Two bugs break loading saved progress. A save made under one regional setting cannot be read under another, because the stored last-full-piggy time is parsed with the current culture. PlayerManager also fails when no SoundManager exists in the scene. Saves should load across region changes, and PlayerManager should work without a SoundManager, with only the sound flags skipped.

PlayerManager writes lastFullPiggyTime with a plain ToString() and reads it back with DateTime.Parse. Both follow CultureInfo.CurrentCulture, so a date saved under en-US and read under ar-SA is probably misread or fails to parse. The fix is to pass CultureInfo.InvariantCulture to both calls. I also change the test helper SaveWithLastFull in Play, which writes "LAST_FULLTIME" directly, so it produces the same format. Saves already written in a local format are not migrated. Separately, the SoundManager lookup checks target.transform against null. When GameObject.Find returns null, reading .transform on it throws. Checking target itself is the intended guard. With no SoundManager, soundManager stays null, and the existing null checks then skip loading and saving the sound flags.

The test should save under en-US, switch to ar-SA before starting "Title", and restore the old culture in a finally block so other tests keep their culture. Then it asserts the restored state. To cover the second bug, it resets the runtime, clears mPlayerManager, adds a bare PlayerManager with no SoundManager in the scene, and checks that the cookie count of 7 still loads.